Stepping backwards through the display screens goes wrong once the position drops below zero. With 19 screens, stepping back from the first screen shows the second screen (Home2) instead of the last. Negative positions should wrap around to the end of the list. Separately, the reported State property's range ends before PortAcquiring, so that state is out of range. It should be accepted and shown by name.

CurrentScreenIndex reduces the unbounded m_ScreenIndex with Math.Abs(m_ScreenIndex % NumberOfScreens). In C#, % keeps the sign of the dividend, so -1 % 19 gives -1, and Abs then turns it into 1. That mirrors a negative index instead of wrapping it, and the existing comment already admits this. I could clamp m_ScreenIndex where it is decremented, but the comment says the index is meant to grow and shrink without bound. So I keep the fix in the getter: take the remainder, add NumberOfScreens, then take the remainder again. That maps -1 to 18 and -19 to 0, and leaves non-negative indices as they are. A test should check -1, -NumberOfScreens, -(NumberOfScreens+1), 0 and a large positive value.

The State type is created with CreateInt(0, 5), but PortAcquiring is 6, so its named value sits outside the declared range. I set the upper bound to (int) State.PortAcquiring rather than to the literal 6, so it stays tied to the enum. I also update the stale comment. I still need to check whether PortAcquiring gets its own AddNamedValue call further down.